Specific heat, specific heat of vaporization and weight per unit length parameters come out of the Revit-to-SI conversion with the wrong units and values. Exported records then carry incorrect quantities. These parameters should convert correctly, and the two heat specs should not be treated as the same quantity.

Today the constructor's m_ParameterToQuantityMap maps SpecTypeId.SpecificHeat and SpecTypeId.SpecificHeatOfVaporization to the same code, 16U. It maps WeightPerUnitLength to 26U. Every lookup that goes through GetSIUnitFromRevitForgeTypeId and GetSIValueFromParam therefore treats these specs as whatever quantities those codes stand for, so both the unit and the scaling factor are wrong. The fix belongs in the map itself. Special-casing these specs in the converter would leave the table inconsistent with everything else keyed on it. I point SpecificHeat at 41U, SpecificHeatOfVaporization at its own code 43U, and WeightPerUnitLength at 8U, next to Weight's 7U. Before committing, I still need to check what those codes convert to.

The converter tests should pin the numbers. A SpecificHeat value of 10 should become 0.9290304. WeightPerUnitLength should pass 10 through unchanged. A separate assertion should confirm that ElectricalPower still resolves to SIUnit.joules, so the table edits probably leave neighbouring entries alone. End to end, the extraction test should add wall parameters of 100.0 for SpecificHeat and WeightPerUnitLength and expect 9.290304 and 100.0 in the record.